The 176-pixel menu entry width is typed out as a bare number in every stamp type, both in the constructor sizes and in the highlight width easing. The same goes for the editor's 4096 level-width cap, which duplicates a private limit in the bucket code. Each value should be defined once, so it can be changed without hunting down copies that might drift apart.

Right now CustomLevelStamp writes 176 three times: for normalSize and expandedSize in the constructor, and again in Update, where boxSize eases its width from 176f by fadeStep. GameLevelStamp, SliderStamp, TextStamp, OptionStamp and TextInputStamp carry the same literal. If one copy is edited and the others are not, the backdrop width stops matching the stamp size. I'll have them all read a shared DefaultWidth instead. It probably sits on the common stamp base, but I still need to check that. It has to be a float-compatible type, because TextStamp calls DefaultWidth.EasedOut(fadeStep) directly and CustomLevelStamp previously passed 176f. The heights stay per-stamp. CustomLevelStamp still sets expandedSize.Y to 30 every frame, and I leave that alone.

The editor clamps level.width to 4096, and the bucket code has its own private MaxWidth of 4096. I'll make that constant public and have the editor clamp against Level.MaxWidth, so the two can't disagree. This refactor shouldn't change behaviour. A test should confirm that stamp sizes, the eased box width and the width clamp come out the same as before.